Our view-model code is full of redundant explicit casts. One example is casting `_instrumentViewModel` to `IViewModelAttributeActionAggregator` just to call `AddAttributeActionList` or `RemoveAttributeActionList`. Another is casting `PlotVisible` to `IViewModelAttributeActionListProvider`. These casts clutter the code and obscure intent. Please remove the unnecessary casts without changing behavior.

This item's register and unregister paths cast `_instrumentViewModel` to `IViewModelAttributeActionAggregator` before calling `AddAttributeActionList` and `RemoveAttributeActionList`. They also cast `PlotVisible` to `IViewModelAttributeActionListProvider` before calling `CreateViewModelAttributeActionLists`. The field and property types probably already implement those interfaces with public members. If so, the casts do nothing except add noise. If an interface were implemented explicitly, dropping the cast would fail to compile, so the compiler will confirm it for me. The same pattern shows up elsewhere: aggregator casts in the statistics and channels-header code, provider casts on the set-point and software-limit attributes, and `BaseInstrumentViewModel` and `RelayCommandEx` casts in the SMU mode code. I am cleaning those up together for consistency.

I am removing casts rather than introducing interface-typed locals, because the direct calls read more plainly. Because this is purely a refactor, the order of registration and unregistration stays the same, and so does the set of lists added. Existing tests that cover the registration of attribute action lists should keep passing unchanged. The one thing worth checking is that no member call now binds to a different overload or a hidden member.